Several game pages use short local names that don't say what they hold, and this makes the frog logic hard to follow. In the routine that randomly picks a frog to croak and animate, the value drawn from levearr is called lv, which reads like "level" even though it is a frog index from 1 to 32. Other local names in the game code have the same problem. The wanted outcome is locals named for what they actually hold, so future edits to the frog-selection branches are less error-prone. Gameplay, sounds and timers must behave exactly as they do now.

Right now the routine calls RandomNumber(0, 3). Unless that returns 1, it draws an entry from levearr at a random index and stores it in a local called lv. A long else-if chain then compares lv to each value from 1 to 32. For each one it checks that the matching imgEchN still has IsHitTestVisible set to true. On the first match it plays a random "audio/ech" sound through PlaySoundEF2 and starts the matching _timerFrogChangeN. The logic is correct. The trouble is the name: lv suggests a level number, but the value is the number of a frog on the board, taken from the shuffled levearr array.

The fix is a rename only. lv becomes frog. Every comparison in the chain has to be updated so that no branch still refers to the old name. Because the compiler will reject any leftover reference to lv, a missed spot fails loudly rather than quietly. Conditions, the sound path expression, the RandomNumber bounds and the timer each branch starts all stay exactly as they are.

The code invites a bigger rewrite: the 32 near-identical branches could become a lookup of image and timer arrays indexed by frog. I'm not doing that here. It would change construction order and how these controls and timers are reached, and it would need its own careful check that each index still lines up with the right image and timer. Keeping this a pure rename keeps review trivial and the behaviour identical. The repetition can be collapsed later, and the clearer name will make that step easier.

The same clean-up applies to the neighbouring game pages so the names stay consistent. In the achievement text builders, t1, ii, strt1 and strt2 become remaining, nv1str and nv2str. In checkComplete, firstLN becomes firstColor, because the value compared is the colour in VLEch. FrogTap's image parameters become frogImage and bgImage. After the completion check, frogRed becomes finalColor, since the value may be either colour, not only red. The geolocation Tag becomes countryKey, and the aquadiscs writer becomes writer. A few single-use temporaries are folded away: the length and result locals in LoadMauChoEch, and lo before it is assigned to Global.Location. These are also behaviour-neutral. I need to make sure each inlining keeps the same evaluation: NgauNhienTrongMangKhongTrung still receives xam and xam.Length.

On edge cases, there is one shadowing risk. The achievement blocks declare remaining inside two sibling if-blocks, which is legal in C# because the scopes don't overlap. In CheckAchievement, remaining is declared once at method scope and assigned in both branches, which also compiles. I should still confirm that no field or parameter named frog, remaining, writer or finalColor already exists in these classes, since a local would hide it.

There's no new behaviour to test, so the test is about equivalence. The project should build cleanly. A game session should still make random frogs croak and animate, and only frogs whose images are still hit-test visible should be chosen. The achievement captions should still show the same "Còn N." and "N left." counts against the 500 and 2000 thresholds. A level should still finish when all frogs in levearr share a colour, and FrogTapOK should still increase by m_Somau1 or m_Somau2 depending on the final colour. Score submission should still write scorelv2.sys, and the location lookup should still fill Global.Location.